When claim submission throws an unexpected exception, the error is logged but the member gets no feedback. The wait indicator can stay on screen and there is no way to try again. After a failure the member should see the wait dismissed and a snackbar with the claim submission error text and a retry action that submits again.

There is a second problem. Bank details from the member's last ancillary claim are written to the form's bound properties wherever the API call happens to resume. Those writes, and the check that the fields are empty, should run on the main thread.

In the submission path, the general catch block only calls LogHandledExceptionAsync on errorLogHandler and then exits. Nothing dismisses the wait dialog, so a failure that reaches this block can leave the member stuck behind the spinner. In the bank-details path, the code awaits LastAncillaryClaimBankAsync and then reads AccountName, AccountBsb and AccountNumber. When all three are empty and a result came back, it sets AccountName, AccountNumber, BankName and AccountBsb. Those writes run on whatever thread the await resumed on, and that is probably not the UI thread. These are bound view-model properties, so raising change notifications off the main thread is the likely cause of missed updates or crashes.

For the catch block, I first await DismissWaitAsync on dialogBox, then call ShowSnackBar with AppResources.ClaimSubmissionError and AppResources.ClaimSubmissionRetryButton. Dismissing before showing the snackbar keeps the two from overlapping. The retry action calls RetrySubmit with the same continueWithSuccess, so the retry behaves like the original attempt. I need to check that RetrySubmit and both resource strings exist, and add them if they don't. A snackbar fits here better than a failure screen because the member keeps the form and can retry in place. The other claim flow in the same namespace navigates to a failure screen instead, and that suits its context.

For the bank details, the API call stays where it is, and only the state work goes inside mainThreadDispatcher.Value.InvokeOnMainThreadAsync. I move the emptiness check into the same callback instead of leaving it outside. That way the check reads the fields at the moment they are written, and text the member types while the request is running is not overwritten. The BankName rule does not change. An empty institution name gives an empty string. Otherwise it is the Pascal-cased institution, a space, and the Pascal-cased branch, and a null branch still leaves the trailing space. The sibling flow gets the same dispatcher treatment.

Tests should cover the following. If submission throws, the exception is logged, the wait is dismissed before the snackbar appears, the snackbar uses the error and retry resources, and invoking the retry resubmits. With a dispatcher that runs its callback synchronously, a returned account fills all four fields when they are empty. Nothing is written if any one of name, BSB or number is already set, and nothing changes for a null result. Finally, the BankName formatting for an empty institution and for a null branch stays as it is.